The create-music search and the jam page each have a problem. Score search should list only shared or public scores that belong to songs which still exist, but it can also list scores from songs that were deleted. On the jam page, when the server refuses to host or join (for example, a code that matches no session), the error is not shown to the user. Both flows also need shell tests.

Today SearchScores queries Score directly. It keeps scores that are not deleted, are Shared or better, have a title containing the text in any case, and have a part for the instrument. Nothing checks the owning song, so a score under a deleted song still shows up. I'll query Song instead, filtered to DeletedAt == null, fetch its Scores, flatten them, and apply the same score filters in memory. Filtering on a navigation back to the song inside the Score query would also work, but I'm not sure the query layer can translate that. Going from songs down is probably the simpler route. I'm also not sure Parts gets loaded when I fetch through Song, and the Parts.Any check depends on it, so I need to look at that.

In JamScreen.Open, any exception from Disconnect, CreateSession, JoinSession or SubscribeToSession escapes and RenderData never runs. I'll wrap that sequence and send the exception to OnApiException so it appears as an error toast. RenderData still runs afterwards.

For tests, one case types "fsharp", clicks search, and expects exactly the major and minor FSharp scales in sorted order. The other signs up if needed, hosts a jam, checks for a six-character uppercase-or-digit key and a "(Host) (you)" member entry, then leaves and waits for the host button to come back.